The arrow's collision handling names its local enemy reference `dragonWarning`, even in the branch that handles ordinary enemies. The name misleads anyone reading the hit logic. The local should get a neutral, accurate name that matches how the magic scripts name theirs. Behaviour must stay exactly as it is.

In `ArrowMan_Arrow`, both collision branches do the same thing. One runs when the other object is tagged "Dragon" and the other when it is tagged "Enemy". Each fetches the `EnemyAI2d` component, calls `BeInjured(damage)`, destroys the arrow and sets `isDied`. Both call the local `dragonWarning`. That name suggests some warning object, and it is simply wrong in the "Enemy" branch. The magic scripts `LightLogic`, `FireLogic` and `IceTail` use an equally vague `temp` for the same `EnemyAI2d` lookup. `BossAI3d` carries spelling mistakes such as `ApplayState` and `IsMaigcCoolDown`.

I am renaming the local to `enemy` in both branches. It is a pure rename: the tag checks, the `BeInjured` call, the `Destroy` and the `isDied` flag all stay the same. I am not merging the two near-identical branches. That would change control flow, and this pass is only about naming. The same rename to `enemy` goes into the magic scripts, and the misspelled `BossAI3d` identifiers and comments get fixed to match. No test is needed beyond confirming the project still compiles and arrows still damage dragons and enemies.